In the character selection screen's Update, the check that hides the character panel and moves the camera after confirmation compares against a local boolean that is always true. This makes a simple condition harder to read. It should read as a plain check of the confirmation flag, with behaviour unchanged.

Right now Update declares a local `confirmadoEsperado`, sets it to true every frame, and compares `haConfirmado` against it. Nothing in the method reassigns that local between the declaration and the comparison, so the condition is just "has the player confirmed". When it holds, `conjuntoTablaPersonaje` is deactivated and `moverCamaraCuandoListo` is called. The extra variable suggests the expected value could vary, which it never does. I am dropping the local and comparing `haConfirmado` directly with true. That keeps the exact semantics, which just writing `if (this.haConfirmado)` would also do.

This is a readability cleanup only. The block still runs every frame once confirmed, as the existing comment says, so the panel stays hidden and the camera animation is replayed each frame. I am leaving that behaviour alone here. The music volume logic and the debug print of `puedeDisminuir` are untouched. A test should confirm that the panel hides and the camera moves only when `haConfirmado` is true.